Two scene builders each set up a saw's "RemoveTrigger" child separately: the tag, the position in front of the machine and the collider size. They already disagree on how the collider is sized. Any removable machine should get the same trigger from one definition, so remove mode behaves alike everywhere and later machines can reuse it.

Right now the Saw_01 part builder makes a child named "RemoveTrigger" with a BoxCollider, tags it "RemoveTrigger", puts it at local z -50, and sizes it through Box with new Vector3(20, 20). The other saw builder, which places a saw on the floor at LevelLayout.FloorTop + 10, repeats the same steps but sets the BoxCollider size to (20, 20, 20) directly. This is the trigger that a finger held in remove mode hits through SelectObject. Having two copies is how they drifted apart, and a third removable machine would probably copy one of them again.

I'll move these steps into a static helper in the Scenes partial class that takes the machine GameObject, and call it from both builders. I'm basing it on the Box version because the part builder already sizes its own body that way. The open point is depth. The second builder currently gives the collider a depth of 20, and I still need to check what Box does with a Vector3 whose z is 0, so I can confirm the trigger stays hittable. A test should build both saws and check that each has a "RemoveTrigger"-tagged child at local (0, 0, -50) with the same collider size.